When two watched files change at the same moment, the copies that arrive on the other computer can come out corrupted or mixed together. Each file that changes together with another should still arrive whole and correct, so that synchronised folders stay trustworthy.

Right now this sub writes a transfer to ClientSocket in three separate Send calls. The first is the header, with its fields joined by "×" and ending in "×|". The second is the raw bytes from IO.File.ReadAllBytes(forras). The third is the "EndTransfer" marker. If two changes are handled at the same time, which probably happens when the watcher fires for both files at once, two threads can interleave those calls on the same socket. The receiver then parses one file's header followed by another file's bytes, or the markers get split up. The fix is to hold a lock on ClientSocket around all three sends so that each transfer goes out as one block.

I lock on the socket object itself, not on a new private lock object. That way any other code that sends on ClientSocket can take the same lock. Other places that write to this socket still need a look to check whether they should also use it. The test should change two exactly-mapped watched files together over several rounds and check that each target ends up with its own content. It should also check that the accept form is not visible at the end.